The parser's aliases for tokens and opcodes have misleading names. Number literals use Tok.NUMBER, but they map to TK_CONST. Pushing a constant uses Op.INT, but it maps to OP_PUSH. Logical not uses Op.NEQL0, but it maps to OP_NOT. These names should match what they represent so the parser reads correctly.

The Tok and Op enums give the parser its own names for TOKEN_ENUM and OPCODES values, and three of those names mislead. Tok.NUMBER is really TK_CONST. Op.INT is OP_PUSH, and it is emitted for any constant id, including State.NULL_CONST_ID for an empty return, so it pushes more than integers. Op.NEQL0 is OP_NOT, and it is what the parser emits for Tok.NOT. I'll rename them to Tok.CONST, Op.CONST and Op.NOT so they mirror the underlying entries. The numeric values stay the same, so the generated bytecode should not change.

Since only the names change, every use in the parser has to follow. That covers the default-value push, the implicit null return at the end of a function body, the bare `return;`, the unary `!` case, and the primary-expression branch that matches a constant token. Tok.CONST and Op.CONST share a spelling, but they live in separate enums, so they don't clash. Other files may still use the old names and need a look. A test should check that compiled output for constants, `!x` and `return;` is unchanged.